Holding an empowered Shock Nova does not build up charge: the nova appears at its starting charge and stays there, even though the cast bar counts up as if it were charging. The held charge should rise one step per charge interval until it reaches the maximum. A test should lock this in.

When the shock nova starts, the player's UseShockNova sets calcCastTime to (maxCharge - minCharge) * chargeTime, starts the HUD cast bar counting up, clears fullyCharged and creates the nova. It never starts the timer that should add charges, so chargeStopwatchID is probably never set for this cast and the nova stays at minCharge. I will begin a repeating ChaosStopwatch with an interval of chargeTime, run it maxCharge - minCharge times, and store its ID in chargeStopwatchID. That reuses the stopwatch the rest of the charge logic probably already reads. Deriving the charge from the cast bar's elapsed time would tie gameplay to a UI element.

The test assigns UseShockNova to slot 2, empowers it with the debug mod and holds Mouse1. It waits up to 60 frames for a ShockNova to exist and asserts a charge of 3. After 0.45 s it asserts 5: two 0.2 s ticks have passed, and the cap at five keeps the extra time harmless. It then releases the button and expects Idle within 120 frames. To run, the test scene needs the ShockNova and LightningStrike prefabs, the CastingCirclePool and CastingCircle, the HUD's CastBar nodes, and the LightningField effect.